The network action classes this request manager uses (deck change, card list, gacha, presents, card sell/compose/evolve, follow lists and the rest) are moving out of the `Communication` namespace and no longer live in `TPacket` either. Once they move, this file stops compiling: it imports both namespaces and spells out `Communication.` on every action variable. Please update the file so it builds against the flattened layout. Every request must still send the same data and report back the same way. This is a pure build fix with no change in behaviour.

Right now the file opens with `using Communication;` and `using TPacket;`, and the `TPacket` line carries a trailing comment I can't read. Each request method declares its action variable with a fully qualified type, such as `Communication.UserDeckChangeAction`, `Communication.GachaExeAction` or `Communication.ListFollowingAction`. It then builds the value with a bare `new UserDeckChangeAction()`, and that bare name only resolves because of the using directive. So the file is already inconsistent: the same type is named two ways on a single line.

The need comes from the action classes leaving the `Communication` namespace. The directive would then point at a namespace that may no longer exist, or at one that no longer holds these types. Every `Communication.`-qualified declaration would then fail to resolve. `TPacket` is in the same position: if nothing here still needs it, the import is dead weight, or an outright error if the namespace is gone.

The simplest fix that fits the code is to drop both directives and use the bare type name on the left of each declaration, matching the `new` expression that already uses it. I'd rather not keep the `Communication.` prefix and point it at some new namespace. The constructors are already written without qualification, so plain names everywhere is the natural shape. I'm also not adding a using alias or any other redirection, which would just hide the move. Nothing else in these methods changes. The post data lists, the error delegates wired onto each action (for example `cardSellErrorDelegate` and `cardCompoErrorDelegate`), `pageNo` set on the follow list action before `request2Server`, and the status fields all stay as they are.

The risk is name resolution. The file still uses other types that may have come from one of the dropped namespaces. `PostData` is the obvious one. The delegate types assigned to the actions' error fields and the types behind the stored result delegates are others. I still need to check where each of these is declared, and confirm they resolve without `Communication` or `TPacket` in scope. I also need to check that moving the actions into a wider scope doesn't clash with a same-named type elsewhere in the project. If there is a clash, a bare `CardSellAction` or `PresentListAction` would become ambiguous.

Other work follows from this. `NetworkRequestManager` is a partial class, so its other parts probably import the same namespaces and qualify the same way. Each of them needs the same cleanup. The action classes themselves, and any other callers that name them as `Communication.Something`, have to change together with this file. Otherwise the build stays broken somewhere else. The existing comments about ordering and empty-list behaviour stay accurate. For example, the `Substring` on an empty id list still throws before the action is created. I'm deliberately leaving that behaviour alone because it is out of scope here.

For verification, the main check is that the whole project compiles with no unresolved or ambiguous type names. Beyond that, a test should exercise at least a few request paths end to end, such as the gacha list, the card sell with its error delegate, and the follow list with a non-default page number. Those tests should confirm that the same post fields go out and that the same delegates fire on success and on error as before.